When the shell checks whether an open unit screen can serve a navigation request, every open unit screen opens the requested detail windows, including screens for other units. Only the screen that actually matches the requested unit, and is reused, should open those windows. Today stray windows appear on unrelated screens.

SatisfiesScreenRequirements calls ShowScreen on the incoming subject before it compares anything. The shell probably asks each open screen this question while looking for one to reuse. So every unit screen it asks opens the detail windows. That includes screens whose UnitID differs and screens that get a subject of another type, where null is passed to ShowScreen. The side effect was only meant for the screen that gets reused. My fix is to compute the match first, the same non-null UnitID equality as now, and call ShowScreen with the other subject only when it is true. I could move the window opening out of the match check altogether. That would need a hook in the shell's reuse path that I have not checked, so keeping it inside the check but gated on the result is the smaller step.

Edge cases: either subject null or not an AFRUnitScreenSubject, or either UnitID null. These now return false without opening anything. Related work makes link windows tolerate a missing unit. A test should confirm that a non-matching screen opens no windows and that the matching one does.